When an enemy returns to the pool and is spawned again, it keeps the velocity it had before it was destroyed. It drifts from its spawn point on its own. A pooled enemy should start at rest at its new spawn position, the same as a fresh one.

Enemies are recycled through the pool. The spawn hook, OnSpawned, registers the enemy with the EnemyCreator and sets up its HP bar, but it never touches m_rigid2D. So whatever velocity the body had when Factory.Destroy sent it back to the pool is still there on the next spawn, and the enemy slides away from where it was placed. The simplest fix is to zero m_rigid2D.velocity at the top of OnSpawned. That puts the reset at the one place every reuse passes through. Resetting on despawn would also work, but it leaves the risk that something moves the body while it is pooled. It is worth checking whether angular velocity or subclasses that override OnSpawned need the same treatment.

The test should pin down reuse across two stages. Start a NearLine wave and run a moment so the enemy picks up motion. Destroy it and stop creation. Then start a StasisCircle wave and assert that the same instance comes back from the pool. After a second of running, it should still be near its spawn position.